The string-argument wrapper methods on FXControl (EmitParticlesString, StopParticlesString, EnableEmissionString, DisableEmissionString) each parse the string into a throwaway local before forwarding it. This adds noise to trivial one-purpose methods. Make them one-liners while keeping their behaviour exactly as it is, matching similar wrappers elsewhere.

Each of these wrappers exists only so that something passing a string, probably animation events or messages, can reach the int overload. Today each one calls int.Parse on s_emitter, stores the result in a local named emitter, and passes it on. The local adds nothing, and it is easy to misread when it sits next to the int overloads that also take a parameter named emitter. I'll pass int.Parse(s_emitter) straight into the call. The method names and signatures stay the same, so existing string callers are unaffected.

Parsing behaviour is unchanged. A non-numeric or null string still throws from int.Parse before the overload runs. I'm deliberately not switching to TryParse, because that would change semantics and belongs in a separate change. The same cleanup goes into MaterialChanger.ChangeMaterialsString and AnimationTriggerControl.ActivateTriggerString to keep things consistent. A test only needs to confirm that each string wrapper forwards the parsed index to its int overload and still throws on bad input.